The item code is full of bare numbers that stand for key types, rarity tiers and item and special types. Door keys are tagged 236 and chest keys 237, and rarity is a raw 0 to 3 in several places. The readers of these values use the same magic numbers, with comments explaining what each one means. This makes the code hard to read. A typo or a mismatch between the place that writes a value and the place that reads it is easy to miss. I want these values referred to by meaningful names everywhere, with no change in behaviour.

Right now the item factory stamps room and boss-door keys with itemType 236 and chest keys with 237. Comments like "236 marks a room key. Chest keys use 237" are the only hint of what those numbers mean. The shuriken and bomb builders set rarity to 0 directly. The shuriken also relies on that value being in place before the Balancing damage, hit-chance calls that read it. Elsewhere, Balancing returns and switches on 0 through 3 for rarity, PoolingSystem checks itemType 111 with specialType 122, and Inventory uses 7 as the quick-slot cutoff. Nothing is broken. The trouble is that every reader and writer has to agree on numbers that nothing names.

I'll use named constants on Item, which already has members like THROWABLE and EXPLODE, so the call sites become Item.KEY_DOOR, Item.KEY_CHEST and Item.COMMON. I could instead bring in a C# enum for rarity or item type. But itemType and rarity are plain int fields that get compared, switched on and passed into Balancing, and the existing style already uses int constants on Item. Switching to an enum would ripple through serialization and every comparison. Int constants keep the values and types identical, which makes this a pure rename.

The values have to stay exactly the same: KEY_DOOR equals 236, KEY_CHEST equals 237, COMMON equals 0, and the other tiers and CONSUMABLE/POTION match what they replace. Saved items and any code still holding literals probably depend on them. Because the switch cases in Balancing use these names, the constants must be true compile-time consts, not static readonly fields, or the switches won't compile. I'll also keep the shuriken's rarity assignment ahead of the damage calls. Whatever defines the quick-slot count on GameCharacter needs checking so that it equals 7. Any remaining literal 236/237 checks in key-handling or door code still need a search.

A test should build a door key, a boss-door key and a chest key and assert the itemType values are 236, 236 and 237. It should also check that shurikens and bombs come out with rarity 0, and that Balancing's rarity roll and its bonus and main-attribute lookups give the same results as before for each tier.